The agency lookup on forms can report its value but cannot take one. When a form sets the field's value, for example from saved data, no agencies end up selected. Setting the value should select the agencies whose ids it holds.

Today this agency lookup control overrides GetValue, which returns default(TVariableType) when nothing is selected. It has no SetValue override, so assigning a value to the field does not change SelectedItems. The agencies in the value are not selected whenever a value is pushed in rather than chosen by the user. The unit, list item, checklist and location lookups are gaining the same override at the same time, so this is a shared gap across the lookups.

I convert the value with ToIntegerCollection and query the Repository for AgencyEntity rows whose AgencyId is in that list. I use an EntityPredicateExpression, which needs the Core.Storage.Orm namespace imported. I materialise the ids with ToList so the predicate captures a plain list. The key has to match what GetValue emits, so I match on AgencyId. A test should check that setting a list of ids selects exactly those agencies, and that an empty value selects none.